The UI test classes still carry references to job numbers. These show up in class summaries such as "jobs 1-4, 13, 57-61", in method-name prefixes such as Job1_, Job13_ and Job57_, and in comments such as "Job 60:" and "// Job 34". The numbers point to a numbering the code base doesn't explain. They make test names longer and harder to read in runner output, and they go stale whenever the numbering drifts. I want the tests named and documented only by the behaviour they check, with the job numbering gone everywhere.

In this test class, the MainJobsTests summary lists the areas it covers: connect and read, live tables, main page, re-read, shutdown, live graph, log-file plot, and data and CAN logging. It then adds "(jobs 1-4, 13, 57-61)". Every [Fact] carries a JobN_ prefix. Some prefixes repeat, such as Job1_, Job13_ and Job57_ on two tests each. Others are out of order, with Job60_ defined before Job58_. The private helper WriteDataLog has a summary that opens with "Job 60:". The part of each name after the prefix already describes the behaviour fully, for example StartUpReadDecodesSpecsTempCompsAndCurrentHistogram or CanLogWritesOneLinePerReceivedFrame. The prefix adds nothing a reader can use.

The problem is the cross-reference to an outside numbering that nothing in the project resolves. Anyone reading a failure sees "Job58_..." and has no idea what job 58 is. Grouping by prefix also suggests an ordering the runner doesn't follow. The same habit shows up elsewhere. The Precharger tests say "Job 67". The Firmware tests say "Jobs 47-51". The Sequencer tests say "Jobs 62-66". The CCS/temperature/shunt class has a "Jobs 34-46" summary and a "// Job N" comment over each fact. So this cleanup covers all of those files, not just this one.

I could keep the numbers in a single mapping comment or a trait attribute instead. That would keep the outside numbering alive, and the aim is to drop it. Renaming to the descriptive tail is the smallest change that leaves every test self-explanatory. For the summaries, I only cut the parenthetical or the leading "Jobs N-M" phrase and keep the rest of the sentence. "Job 67 through the Precharger tab of MainForm" becomes "The Precharger tab of MainForm".

One thing needs care. The Firmware class summary says the tests needing a silent bootloader "run before the update (by name)". So ordering in at least that class depends on method names. Here the Firmware change is only to the summary, but before renaming anything I should check whether any collection or class orderer sorts by name. If one does, removing the prefixes in MainJobsTests could change the run order. Tests like LoadLogFilePlotsTheFileTheDataLogWrote and DataLogWritesTabSeparatedColumnsInThePlotReadersOrder each call WriteDataLog themselves, so they probably don't depend on order. The closing tests and the start-graph tests share app state through the "App" collection, though, and I should look at that before calling the rename neutral. I also need to check that the stripped names don't collide. The two former Job1_ tests, the two Job13_ tests and the two Job57_ tests all have distinct tails, so they don't.

Apart from that, I should search the solution for any other reference to the old names. Candidates are run-filter scripts, CI test filters, or skip lists that match "Job" prefixes. Those would silently stop matching after the rename. Comments that quote test names need checking too.

No new test is needed, since nothing changes behaviour. The check is that the suite compiles, discovers the same number of facts as before, and passes with the same results. A search for "Job" across the test project should then come up empty apart from unrelated words.